The dimension setup for the part types still wraps every `Dims[...].AsFloat` read in an explicit `(double)` cast. This is noise that makes the assignment blocks harder to read and keep consistent. Each field should be assigned directly from `AsFloat`, with identical values, across all affected type units.

In the type 16_15 unit, the setup routine reads each dimension into a field: A1, B1, C, D, F, K, T, U_S, U_T and Gewicht. Every read goes through `(double)Dims[...].AsFloat`. Just above them, `fE_Block0 = Dims['E'].AsFloat;` is assigned with no cast, so the plain form probably compiles fine here. `AsFloat` is most likely already a double, which would make the cast a no-op. I still want to check its declared type. If it turns out to be float, dropping the cast still compiles, because float widens to double implicitly. The values don't change either way, since the explicit cast did exactly the same widening.

I'm doing this as a uniform cleanup rather than changing how `Dims` is accessed. The same pattern appears in other type units such as uTyp12 (S1, S2, W1, Alpha and others), and those get the same treatment. I'll search the rest of the project for leftover `(double)Dims` reads. No test needs to target this specifically. A build, plus an existing geometry or weight calculation for one of these types producing unchanged numbers, is enough.